Once all three conditions are met, the "next" button's move and pulsing-scale animations restart on every frame. The button stutters instead of sliding into place and then pulsing smoothly. The animations should start only once when the conditions first become true.

Move_btn checks istrue1, istrue2 and istrue3. While all three are true, it calls iTween.MoveTo and iTween.ScaleTo on GameObject.Find("next") again and again. The existing comment says this outright: the tweens restart every frame while the condition holds. Because the flags are never reset, a new MoveTo with easeInBounce and a new pingPong ScaleTo are built each frame. Each one cuts off the last, so the button never finishes its one-second move and its scaling loop keeps restarting.

The smallest fix is to clear all three flags inside the branch before starting the tweens, which makes the block fire once. I could add a separate "already started" flag instead, but resetting the existing flags is simpler. The catch is that anything else reading istrue1–3 after this point would see false. Those other readers still need a look. If some other path sets the flags true again, the tweens will start again, and that is probably the wanted behaviour. A test should confirm that after several frames with all flags true, the tweens start once and the flags read false.